When the windows toolbox (the navigation menu) reloads, groups that are not app-window groups are kept, and so are the items they already hold. Windows are then placed again, so the same link can appear twice in the menu. After a reload, each window should appear exactly once.

On reload, the code removes every group in Control.Groups whose tag is an IAppWindowGroup. Groups tagged otherwise are left in place so they survive a reload, but nothing empties them. The passes that follow rebuild the model's groups and put every window back into a group. Those passes can put an item into one of the surviving groups that still has its old items, so the item shows up twice. The fix is to keep the surviving group objects but clear their Items, which is the only change needed in this loop.

I don't want to remove those groups outright, because the existing comment says they are meant to survive. Clearing their items matches what the placement passes expect. A test should reload the menu, for example by adding a report page, then check that the same link caption never appears twice. It should also check that the new page lands in its expected group.